Turning on filters while the grid's current cell sits on a row that the filters hide can break or leave the grid in a bad state. Toggling filters should work whatever row is current. A regression test should cover this case.

When filters are toggled, the handler takes the bound DataTable from grdResx.DataSource and hands it to ApplyFiltersToDataTable, which moves rows between the original and filtered tables. The grid stays bound the whole time. So if the current cell is on a row that gets moved out, the grid probably tries to keep a current cell on a row that no longer exists. The existing test never hits this, because its hidden file is on row 0 and the current cell is probably left on the first row by default.

The fix is to set DataSource to null before applying the filters and to rebind originalData afterwards, the same way the other jobs that move rows do. I prefer that over clearing or moving CurrentCell by hand, because the grid cannot react to rows it is no longer bound to. The rebind also keeps the dataEmpty check that follows working, since it reads DataSource. The test should put the hidden row second, set CurrentCell to that row's "Key" cell, and then enable filters.